When the app closes with unsaved personalities, it offers to save them. The code that tracks whether one of those saves failed uses a generic local name, `flag`. That makes the logic hard to follow: a failed save stops the loop, skips clearing the personality collection, and blocks the close. The variable should be named for what it means, with no change in behaviour, so future maintainers can reason about the close path safely.

When the user answers Yes to the save-unsaved dialog, the method loops over the panels. It points `PersonalityDistributor._currentPersViewModel` at each one and calls `SaveCurrentPersonality`. On the first false return it sets `flag` to true and breaks. After each successful save it resets `flag` to false. Later, `!flag` controls two things: whether `personalityCollection` is cleared, and whether closing proceeds. Closing proceeds only when the result is neither Cancel nor None. So `flag` really means "a save failed", but a reader has to trace every assignment to learn that. I am renaming it `saveFailed`, which makes both `if (!saveFailed)` checks read directly. The nearby comment that names the variable also needs updating. The same generic-name cleanup is going on in related view models, such as `canClose` in the override-LID save path, so this keeps the naming consistent.

I am only renaming. I am not restructuring, for example by returning early or collapsing the loop, because this path has side effects whose ordering matters. Those include setting the distributor, raising `FileSaved`, and clearing the collection. A pure rename keeps them exactly as they are.

Edge case: if the answer is not Yes, the variable stays false and closing proceeds unless the result is Cancel or None.

Tests should pin down that a first-save failure vetoes close and leaves the collection intact. They should also confirm that all saves succeeding clears it and lets close continue.